When a quantity correction is booked on an order position while the delivery-advice mode is active (option 1317 set to '2'), the purchase-price assignment for the corrected size does not come out as it should. The booking should record that size's position reference, the booked quantity and the size's AKEZ key. Without that, goods receipt and purchase pricing for advised deliveries lose the link to the size they belong to.

The quantity-correction booker, `AnbMengenKorrekturBucher.Buche`, takes the database parameters, the goods-receipt booking parameters (delivery date, delivery-note number), the list of quantities per branch and position reference, the order position, the price positions and a print preset. In delivery-advice mode the position carries an advised quantity (`DesAdvMenge`), and each size carries its advice keys `KeyDadk` and `KeyAkez`. I need to work out why the `wpag` entry for the size is not written in that mode, or is written without the size's `KeyAkez`. My likely suspect is the branch taken when option 1317 is '2', because it probably does not pass the size's keys into the EK assignment. That still needs a look in the booker itself.

I want to fix it where the EK assignment is built, so that it takes the AKEZ key from the matching size by `PosRef`. Setting it afterwards would leave other callers of the same path wrong. Sizes without advice keys must keep booking as they do today.

The test should use order 610, line 1, and set option 1317 to '2'. It gives size 3 a `KeyDadk` of 40 and a `KeyAkez` of 5, then books one piece for branch 10 with EK 20 and VK 60. It removes the option again before asserting, so a failing run does not leak the setting into other tests. It should check that no error comes back. It should also check that the row read from `wpag` reads as position reference 3, quantity 1.00 and AKEZ 5. Because the query reads a single scalar from the whole table, an extra or duplicate row would not show up as a problem.